A private helper in the device discovery code is misspelled as ConvertoToIPv4, and its exception debug message repeats the typo. The name and the log text should read ConvertToIPv4 so that the code is easier to search and the debug output matches the real method name.

The helper takes a device IP address string and returns an IPv4 form. If conversion throws, the catch logs "Exception in ConvertoToIPv4() => " plus the message when DebugLog.IsDebug is set, then returns ipv4Address. The only fault is the extra "o" in the name. Because it is private static, renaming it affects only its definition and the one call site in the else branch, where the result is stored in ipAddress before the empty check. This matches the other spelling fixes in the same cleanup, such as GetmPSDRAssembliesPath, SeLinkColor and the capapilities variable.

No behaviour changes. The conversion logic, the empty-input check and the return value stay the same. The log prefix must change too, or anyone grepping debug output for the method name will miss it. No caller outside the class can exist, so nothing else needs updating. A test only needs to confirm the project still compiles and that a sample address converts as it did before.